The mod's options (spawn cousins, cousin, katamari model, BGM, category groups, timer format and the rest) can only be changed through the in-game options menu. When testing or setting up a run from the console, there is no way to see the current choices or switch one without leaving to navigate the menu. I want an `option` console command. It should list every option with its numbered choices and highlight the saved one. It should also move an option to its next choice or to a given choice and save the result exactly as the menu would. Bad names or values should get a clear error.

Today the menu changes a mod option through the option objects behind it. BooleanOption, CousinOption, KatamariModelOption, BgmOption and CategoryGroupsOption each have AdvanceSelectedValue, and that method writes to Save.saveData.modOptions and to the XML save file. The overworld test builds these objects by hand and calls AdvanceSelectedValue directly. That shows the saving path works, but nothing a player can reach outside the menu uses it. The console has many commands, registered in one list, but none of them touches options.

I'll add an OptionCommand that holds a name-keyed table of the same option objects the menu uses. Each change goes through that option's own AdvanceSelectedValue. I could write the save fields directly, since they're plain fields on ModOptionsSaveData. But then the XML save and the BGM switch would each need their own code, and side effects like the sound the groups option plays would be lost or copied. Reusing AdvanceSelectedValue keeps the console and the menu behaving the same. The listing reads each option's stringMap and GetChoice, and it highlights the saved value. The command also has to be added to the console's command list next to NoclipCommand and OverlayCommand.

The input rules are where mistakes are easy. Arguments are lowercased and split on whitespace. An unknown name such as "cousins" has to be rejected with an "unknown option" error, not matched loosely. A number is accepted only if it parses and is a key in the option's stringMap, so "cousin 26" fails with a "one of its choices" error. With no number the option moves to its next choice. Category groups are the exception. A group is a toggle, not a cycle, so a bare "option categorygroups" with no group number is an error. The option's own rule that the last enabled group stays on should still hold.

The test becomes a console-driven version of the current one. The listing must show the highlighted saved value for spawn cousins. After "option spawncousins" the XML save must contain spawnCousins false. "option cousin" must move from RANDOM to cousin 1. "option katamarimodel" must report UI_ERT_007 as the highlighted new model. "option bgm" with a number must set PModGameplay's current BGM. The test should also check both error messages.

For groups, I'll toggle SPEED_RBA, close the console, and select the MAS1 RBA first-run category. Then I'll toggle RBA and SPEED_ANYPCT from the console. That should leave SPEED_ANYPCT as the only enabled group, with a GameBank sound played. The later part of the test, where the next attempt records its cousin and model in the overall stats, stays the same. The direct checks on AdjacentValue wrapping and ValueColor go away, since the test now exercises behaviour through the command rather than the option objects' internals.